The message service cannot handle measurement requests from the RevitDBBImport messages numbered 118–120. Those messages name measurement kinds such as DAKRAND, GOOT, KOZIJNLOCATIE, VOLUME and lineair. They also use value types like Inhoud and getal. None of these are recognised today, so the messages fail to map. Both sets of names need to be accepted, the same way the existing 003 (CYMELIA) measurements already are.

The measurement enum currently ends with the names that the 003 (CYMELIA) messages ask for, finishing at hoogte_1D. eTeMetenWaardeType only knows DhGetal, DhTekst, DhGeometrie, BuitenBegrenzing and terugkoppeling. The RevitDBBImport messages 118–120 send measurement names outside that set, and they send the value types Inhoud and getal. A name lookup or parse against these enums probably fails on them. I extend both enums and keep the names exactly as they arrive, casing included.

Some of the new names differ from each other only in case: OPPERVLAKTE and oppervlakte, VOLUME and volume. C# allows these as separate members. But any case-insensitive Enum.Parse would resolve to the first match, so I need to check how incoming strings are parsed. I append the new members after the existing ones so the numeric values of the current members do not shift. That matters if they are stored or exchanged as integers. eTeMetenWaardeType carries a Guid attribute, which suggests COM exposure, so appending is the safe option there too. A test should parse each new string from a sample 118–120 message into the right member, and should confirm that the existing members keep their values.